This control subscribes to several events on the `CommandCenter.Instance` singleton: bank type changed, agent express, notice, payer info, language changed and agent express purpose. It never unsubscribes from them. Because the singleton outlives the control, disposed instances stay reachable and keep reacting to events. That leaks memory and can run handlers against disposed UI. When the AgentExpressOut wiring runs more than once, handlers can also be attached twice and fire twice. Each instance should react exactly once per event and stop reacting once disposed.

Today, when `m_AppType` is `AgentExpressOut`, the control attaches `cbNoticeType_SelectedIndexChanged` to the combo box and `CommandCenter_OnAgentExpressPurposeEventHandler` to the singleton with a plain `+=`. If that setup path runs again on the same instance, each handler is added a second time, so both the selection change and the purpose callback fire twice. Separately, `Dispose(bool)` only disposes `components`. Nothing detaches the handlers the control registered on `CommandCenter.Instance`. The static singleton therefore keeps a reference to every control ever created. It will keep calling into them after disposal, which probably touches disposed controls.

For the duplicate wiring I'll put a matching `-=` right before each `+=`. Removing a delegate that was never added is a no-op, and delegate equality compares the target and method, so a freshly constructed `EventHandler` removes the existing one. This is simpler than adding a "wired" flag, and it keeps the setup code self-contained. For the leak, I'll add a `disposing` block in `Dispose` that unsubscribes all six singleton events. I'm leaving the combo box subscription alone there, because it dies together with the control.

I still need to check where the other five singleton subscriptions are attached, and confirm that the handler names and EventArgs types match exactly. The purpose subscription only happens for `AgentExpressOut`, but unsubscribing it unconditionally is harmless. A test should create the control, dispose it, raise each `CommandCenter` event and assert that the handlers are not invoked. It should also run the setup twice and assert that the purpose handler fires once per event.